Calling InsertB2CSA twice on the same object resends every record from the first call, because the pending batch is kept after a successful insert. This creates duplicate B2CSA rows. After a successful insert, the batch should be empty. Separately, when an insert or data load fails, the user's answer to the error dialog should actually decide whether the operation is retried.

InsertB2CSA serializes lstEPC with ObjectToByteArray, connects, and passes the bytes to objDAC_B2CSA.Insert. It never empties lstEPC afterwards, so the next call on the same instance serializes the old records together with any new ones. The doc comment even states this. I'll clear lstEPC only when Result1 is true. That way a failed insert keeps the batch, and the retry or a later call can still send it. I'm not clearing it inside the DAC, because the DAC only receives the remote client and the bytes. I'm also not clearing it in a finally block, because that would lose data when the insert fails. The doc comment needs to say the batch is now cleared.

In both the insert and the data-load catch blocks, the DialogResult from ShowMessageNew goes into a local, diares, that nothing reads, and then the code hits continue. The retry loop probably tests Result, so the user's choice is ignored. I'll assign the dialog result to Result instead. I still need to check that Result has a compatible type and is what the loop condition reads. A test should show that a second call sends only the new records, that a failed insert leaves lstEPC intact, and that choosing cancel in the dialog ends the loop.